In the controller code-generator lookup list, the "Used in" property links go to the wrong place whenever the page address is not a plain controller URL. When a property is already open, clicking a link appends the new property after the old one. If the user has moved to another controller, the link still points at the controller that was current when the component first loaded. The links should always open the property under the controller shown in the list. Also, on a selected (blue) row the link currently loses its colour and should stay clearly readable.

Right now the component reads the browser location once in OnInitializedAsync through jsHandler.GetLocation and stores its Href in baseUri. NavigateToLinkedProperty then appends "/" plus the property name to that stored string. The method has two flaws. If the current address already ends in a property, that segment is kept and the new property is stacked after it. If the component survives a switch to another controller, baseUri still names the old one, because it is never refreshed. So the link depends on wherever the page happened to be at start-up, not on the lookup's owner.

I'll stop reading the live address at all and build the target from known data: NavManger.BaseUri, then "Editor/", the solution's Configuration.ID, "BusinessControllers/", GController.ControllerName, "GenerateCode/", and the property name. NavManger.BaseUri probably ends with a slash, which is why I don't add one before Editor. I could instead re-read the location on every click and strip the trailing segment. But that is fragile: I can't tell from the address whether the last segment is a property or the controller, and it would still be wrong after a controller switch. With the address built from data, the baseUri field and the whole OnInitializedAsync override become dead and should go. That also removes an async JS call at start-up. I need to confirm that Solution and NavManger are available to this component as the names used here, and that the route segment really is BusinessControllers/…/GenerateCode.

For the link styling, the selected row currently drops text-primary and ends up with no colour class. I'll give it text-white instead so it contrasts with the blue background. Unselected rows keep text-primary. The stop-propagation on the click stays, so clicking a link still won't select the row.

A test should check that, with the page already at a property URL or at another controller's URL, clicking "Used in: Status" calls UpdateUrl with the Editor/{id}/BusinessControllers/{controller}/GenerateCode/Status address. It should also check that the app-state accordion and tab invocations still happen first, and that the link class is text-white on selected rows and text-primary otherwise.